In scene 222, the joystick that steers the claw only registers a left or right tilt when its computed y angle is exactly 0 or 180. Once the stick has been tilted left, moving the finger up and to the right usually does not turn the claw right. Float noise in the angle keeps the old direction and speed, so the claw keeps going left. Steering should follow the finger reliably, and a test should cover reversing the direction.

Today `elrivex_Joystack` sets `direct` and `speed` only when `v3.y == 0f` (left) or `v3.y == 180` (right). Any other value keeps the last direction and speed. The angle comes out of float math, so it lands near 0 or 180 rather than on it, and the branch is mostly skipped. The existing `Tilt` helper's doc comment even says the stick "takes one only when its angle comes out exactly level," which is a workaround for this. I'll compare within a degree of 0 and 180. Straight up or down (y about 90) still falls outside both checks and keeps the last values, as intended. Speed is unchanged at `v3.z * 0.05`, which is 2.5 at the 50 degree cap.

I'll shorten the `Tilt` summary so it stops describing the exact-angle quirk. I'll add a Scene 222 test: call `Tilt` with side -1, run half a second, and note the claw's x. Then point the finger up and to the right of the stick, run another half second, and assert that the claw's x has increased.